The test base class `World` carries a one-line `Col(GameObject)` helper that only wraps `GetComponent<Collider2D>()`. Its one remaining use in this file is inside `Send`. I want the helper gone so the test harness has less indirection and reads plainly, with message dispatch behaving exactly as before.

`Col` is a protected static on the abstract `World` that returns `g.GetComponent<Collider2D>()`. In this file it is used only in `Send`, which calls `target.SendMessage(message, Col(other))` so the target gets its trigger callback with the other object's collider. The helper adds a name readers have to look up and saves almost nothing. It also sits next to `Rb`, which takes a `Component` rather than a `GameObject`, so the two helpers are inconsistent. I will inline the `GetComponent<Collider2D>()` call in `Send` and delete `Col`.

Behaviour stays the same. If `other` has no collider, `SendMessage` still receives null, as it does now. Because `Col` is protected, derived test worlds in other files may call it. I need to search the project and inline or rewrite those calls as well, or the build breaks. Existing trigger tests that go through `Send` should keep passing unchanged, and that is the check I need to make.